The job tests carry labels like J19, J13 or J6 in their method names, in the class summaries and in some comments. These numbers point to a numbered list of jobs that nobody reading the tests has in front of them, so they add noise and no meaning. The names already say what each test checks, in plain words. The wanted outcome is test names, summaries and comments that read on their own, with no job numbers left in them. The assertions and the grouping of tests into classes stay as they are.

In the gadget test class, every method name starts with a J19_ prefix: J19_PonponsFistStunsAndHurtsEnemiesInRange, J19_BoborotsShieldStopsBulletsUntilItsHpRunsOut, the theory about a summon standing beside its master, and the others. The class summary also opens with "J19, the gadget:". The other job test classes follow the same pattern. The basement tests carry J13 to J17 and J36 and J37. The run tests carry J18 and J31 to J35. The player tests carry J6, J7, J11, J12 and J29. The front-end tests keep the numbers in section comments and in the summary, where it reads "(J2-J5, J38-J40)".

Those numbers index a job list outside the code. Someone who runs the suite, or reads a failing test in a runner's output, gets "J19_" followed by a sentence that already says what is being checked. The prefix tells them nothing unless they go and find the list. It also makes names longer and sorts them by job number instead of by what they do. Cross-references have the same problem, for example the Boss Rush comment that says "as the entrance's launch loads it (J14)".

I am removing the prefixes and the parenthetical references, and nothing else. Each name keeps its descriptive part exactly as written, and each summary keeps its sentence, with only the number dropped. In the gadget summary, that means starting with "The gadget:". In the player summary, it means listing the jobs by name without the J-tags. I considered swapping the numbers for xUnit traits or categories, which would keep the link to the list. But nothing here filters on job numbers, and a trait would just move the same unexplained token somewhere else. Renaming the test classes was also possible, but the classes already group the jobs sensibly, so they stay.

I need to watch for collisions. Once the prefix is gone, two methods in the same class could end up with the same name. The player class had two J12 tests, and they become TrainingAtTheBodyIncreaserSpendsCoresAndRaisesTheTalent and PonponsSecondTalentWidensHisStun, which are still distinct. The two Mirai tests differ after the prefix too. The theory in the gadget class keeps its InlineData attributes for player_alpha with BBShooter and player_tokoroa with TokoroaReflectionObject. The front-end section comments such as "Watch or skip the opening" and "Use the home menu" still read well as headers without the number.

Other things may refer to these names. A CI filter, a test playlist or a document could select tests by a fully qualified name or by a J-prefix. The suite and any build scripts probably need a search for "J1" through "J40" patterns outside these test files, and for job numbers in the comments of files I have not opened yet. The rename touches several test files at once, so I want one search over the whole test project for remaining tags, so that the cleanup is complete and not partial.

No behavior changes, so no new test is needed. The check is that the suite builds, and that it reports the same number of tests afterwards, passing and failing exactly as before under the new names. Theory cases should still appear once per InlineData row. A test-name collision would show up as a compile error, so a clean build confirms that none exists.